The content-loading part of the web view connection no longer builds against the desktop .NET framework the project now targets. It imports namespaces that are probably not available there. It turns server XML into content item lists, file info, page lists and control lists through a XAML call whose signature does not fit a string. It sets a WebClient property the framework probably lacks. Its status notifications also go through an event with an unclear short name. The file should compile again, parse these server responses as before, and raise "loading content" status updates through the connection's status-changed event.

Today, content loading adds the requested type to m_PendingContentItemLists and then raises a status message through a member called ms. The message text comes from ResourceManagerHelper using the key "STATUS_LoadingContent_" plus the content type. The name ms is unclear. The sibling login code raises the same kind of status messages through that member as well, and the handshake code has a similarly terse np for handshake completion. Those sibling files are moving to StatusChanged and AuthenticationHandshakeComplete, so this file has to raise StatusChanged with the same null check and the same StatusEventArgs text. Otherwise the shared class will not compile once the member is renamed.

The response handlers call XamlReader.Load(result) with a string, casting the result to ContentItemList, ContentItemFileInfo, PageList and ControlList. On the desktop framework, XamlReader.Load takes a stream or an XmlReader, not a string, while XamlReader.Parse takes a string. Switching to Parse keeps the input unchanged and the casts unchanged. I could wrap the string in a StringReader and an XmlReader, but that adds plumbing for no gain. The handshake file is making the same Parse switch, and the code should stay consistent.

The WebClient setup sets AllowWriteStreamBuffering. The desktop WebClient probably does not expose that property, so I drop the line and keep the encoding, UseDefaultCredentials and Credentials settings as they are. Several using directives refer to namespaces that are probably gone from this build, including DHSilverlightAPI.Client, the licensing and consts namespaces, EasyCrypto and the resources namespace. I am removing them, but I still need to check that nothing left in the file depends on them. In particular, ResourceManagerHelper has to resolve from a namespace that is still imported. The event-args types are gaining constructors elsewhere, so I should also check how FireContentItemLoaded and similar helpers build them.

Edge cases: Parse can return null or throw on malformed XML. The existing null checks and the wrong-type and wrong-user checks stay in place, so behaviour there should not change. Tests should confirm two things. Valid XML for each list type deserializes to the right type through Parse. Requesting a content type raises StatusChanged once, with the expected resource text.